The map-loading sources in PV Core carry a long block of copy-pasted using directives for namespaces they never reference: the Galaxy router and composition, Moz, Users, Security, Properties, Geodesy, Tools, CrmProxy, SI and the AdaptationMicroTraceability performances contracts. These unused imports add noise and make the file look coupled to modules it does not need. Only the imports the file actually uses should remain.

This file imports LanlavikGalaxy.Core.Router and Router.Composition, Lanlavik.PV.Common.Moz and Common.Users, and a run of PV.Core namespaces: Users, Security, Properties, Geodesy, Tools, CrmProxy, SI, Moz and Contracts.AdaptationMicroTraceability.Performances. The same block shows up in the sibling map-loading files, so it was probably pasted from a template and never trimmed. I am keeping what the body seems to rely on: System, Lanlavik.Data, the IC Linq helpers, the PV.Common Map, Labels, Loading and SIE namespaces, Core.Map and Core.Map.SIE, Common.Right and Common.Sync.

My plan is to delete the directives only and leave the code alone. I am not adding aliases. The one real risk is an extension method or a type that resolves only through a dropped namespace, and in that case the build fails. So the compiler is the check here. I will apply the same cleanup across the related loading, representation, plot and import files so they stay consistent. In one of those files, I will pin the name Plot with an explicit alias to Lanlavik.PV.Common.Parcels.Plot.Plot. No behaviour changes, so no new test is needed. The existing tests only need to keep compiling and passing.